Trades of exactly 100000, 300000 or 1000000 are being counted in two adjacent size buckets at once. That inflates the net buy/sell totals shown for those buckets. Each trade should land in exactly one bucket, with every bucket including its upper edge.

In this file, the loop over `cmp` entries sorts each trade by `cmp.money` into size buckets. The lower bucket stops at 100000 inclusive. The 100000–300000 and 300000–1000000 buckets use `>=` on their lower bound, and so does the 1000000-and-up bucket. The checks are separate `if` statements, not `else if`, so a trade sitting exactly on a boundary passes two of them. Its amount is added to, or subtracted from (volclass 1), both neighbouring totals.

I keep the upper edges inclusive and make each lower edge strict. That matches the existing `<= 100000` first bucket. I could chain the checks with `else if`, which would also fix it, but changing the comparisons keeps the code the same shape as its siblings. The same bucketing is repeated in several other places in this module, so I change them in the same way. Two of them have comments that describe the overlap, and those comments need updating to say each trade is counted in one bucket. A test should feed in amounts of exactly 100000, 300000 and 1000000, plus values just above each, for both volclass 1 and other values. It should check that each amount shows up in one total only.